The continuous connection-status check in the external backend connector stops after a scene change, because its pending wait is dropped when a new scene loads. The periodic check should keep running across scene loads so connection status stays current for the whole session.

Right now, after each check finishes, StartContinuousCheckConnectionStatus invokes the finish callback and then schedules itself again through Timer.WaitSeconds with CHECK_INTERVAL_SECONDS. A scene load clears Timer's pending waits, so the next call never fires and the loop dies silently. I could re-arm the loop on scene load, but that spreads knowledge of the loop into scene handling, and it might double-schedule if a wait survives. Instead I run the wait as a coroutine on ExternalDataManager.instance, which is kept across scenes. A small IEnumerator yields a WaitForSeconds for the interval and then calls StartContinuousCheckConnectionStatus again. The Albeza import only served Timer here, so it probably goes, and System.Collections comes in for IEnumerator.

Edge cases: if ExternalDataManager.instance is null or its GameObject is deactivated, StartCoroutine fails or the coroutine halts, so that still needs a look. WaitForSeconds uses scaled time, so with timeScale at zero the check pauses; that may differ from Timer's behaviour. A test should load a new scene mid-interval and confirm the callback fires again after the interval.